When an autopoll group runs, the poll's changes to a station's device details can get lost. The stations are read from the data store when the group's station list is parsed, and the session that read them keeps holding them. The poll stores detail updates from a fresh copy, and the stale site still held by that session can write its old details back over them on a later write. Detail updates from a poll should persist.

Right now StationNameToStationConverter splits the station list, trims each name, and looks it up through the site repository. It takes that repository from its constructor or from the container. A name with no site is logged and skipped, and every found site goes into Stations. Those site objects stay attached to whichever persistence session loaded them. The poll writes its detail changes from a freshly read copy, which I believe is PollingContext.UpdateDeviceDetail. The attached, stale site then still sits in the original session, and a later flush of that session can write the old values back.

My fix is to detach each site as soon as it is found. I'll give the converter an IDataPersistence next to the ISiteRepository and fall back to the container in the same way: ObjectFactory.TryGetInstance, with a null-conditional call so nothing breaks where the container has no persistence, for example where settings are only edited. I'll call Evict on the site before adding it to Stations. Evicting here, where the sites are read, is better than asking every writer to refresh, because the converter is the one place that hands these long-lived site objects to the run.

The constructor signature changes, so anyone calling the one-argument form needs to pass both arguments or move to the parameterless one. I still need to search for those callers. The file header comment should also explain why the eviction is there. For testing, I want a full autopoll run that updates device details (for example with UpdateTime), with checks afterwards that the stored details and the poll log reflect the update rather than the stale copy.